The main window's field holding the disk chosen for scanning is called `dr`, which tells readers nothing. Several files read it to pick the device type and to match physical disks. It should have a descriptive name so the scan code is easier to follow and maintain.

The main window stores the selected disk in a public `Disk` field named `dr`. The selection handlers assign it from `DiskOf(...)` or from the chosen disk, and other code reads it. In this file, the code after `Scan.StopScanning(false)` compares `Global.mainWindow.dr.Drivetype` against "HDD", "SSD", "USB" and "SD" and calls `Scan.SetDeviceType` with 1, 6, 9 or 12. `FindPhysical` compares the caption, DeviceID, formatted size and media type against it. The name `dr` hides that this is the disk being scanned, and its doc comment already says "the physical disk of the entry being scanned". So I am renaming it to `ScanDisk`.

I am keeping it a plain field rather than turning it into a property, so the change stays a pure rename. Every reader has to change in the same step, or the build breaks. That covers the four comparisons here, the checks in `FindPhysical` and its summary comment, and every assignment in the main window. Any other use of `dr` elsewhere in the project still needs a look. Behaviour should not change: each drive type must still map to the same number, and any other value must still leave the device type unset. A test should pin down that mapping.